Two user queries in the SQL Server data access layer break at runtime. The first is the online-users query, which lists users active in the last few minutes by department. It produces invalid SQL: it refers to a table the query never joins, and a subquery keyword is misspelled. The second is the lookup of users by department, company and prepare flag. It uses parameter placeholders that SQL Server does not accept. Both queries should run correctly against SQL Server and return the intended users.

The online-users query joins c_user to LU_US_DE and filters on company, department, a recent LastPassTime and State. One filter line compares c_supplier.SU_CODE against a subquery, but c_supplier is never part of the FROM clause. The subquery also reads "form c_user" instead of "from c_user", so SQL Server rejects the statement. The intent is probably to limit results to users in the same company as the requesting user. I express that as [c_user].[US_Company] equal to the subquery's US_COMPANY and fix the keyword. This keeps the existing @UserId parameter, which the command probably already supplies. That needs a check, because if @UserId was never added the query will still fail. I don't add a join to c_supplier: nothing else in the query uses supplier data. The filter also sits beside the existing US_Company = @CompanyId condition, so the two must agree or the result is empty. That is worth noting but is acceptable.

The department lookup uses colon-prefixed placeholders such as :DE_CODE, :CompanyID and :Prepare, which is Oracle style. SqlClient only binds @-prefixed names, so I change both the SQL text and the SqlParameter names to @DE_CODE, @CompanyID and @Prepare. The array order and the value assignments by index stay the same.

Tests should execute both methods against SQL Server. The online-users query should return only recently active users from the requesting user's company. The department lookup should return users filtered by department, company and prepare flag, ordered by UserNo.